Loading a Lua chunk from bytes still copies the whole chunk into unmanaged memory and parks the pointer in a static field, only to free it right after the load. The load itself already takes the managed byte array and its length, so that copy is wasted work. The leftover reader callback lets only one load use the shared buffer at a time. The byte-loading path should be cleaned up so it no longer depends on this shared static state.

Right now LoadBytes allocates unmanaged memory with Marshal.AllocHGlobal, copies the bytes into it, and stores the pointer in s_readerData. It then calls KeraLua.Lua.LuaLLoadBuffer with the managed bytes array and bytes.Length, and frees the allocation afterwards. The only consumer of s_readerData is the Reader callback, which ignores its ud argument and returns the static. Nothing on this path passes Reader to a load anymore, since LuaLLoadBuffer gets the data and the length directly. So the copy is dead weight, and the static makes the code look as if loads cannot overlap.

I'll delete Reader, the s_readerData field and the alloc/copy/free around the call, keeping the LuaLLoadBuffer call and the status check as they are. The alternative would be to keep Reader and pass the buffer through ud, but that fixes a callback nothing uses here. CBrain's LoadDefinitions has the same pattern with its own _Reader and s_readerData, so it gets the same cleanup. Before removing Reader I still need to confirm nothing else refers to it or to LuaReaderCallback. A test should check that loading valid bytes still succeeds and that a malformed chunk still returns a nonzero status and sets the error.